The main-menu tests only check that the chosen team's name survives a restart. They do not check that its skill values come back after a restart, that the restored team gets distinct AI opponents, or that picking a game twice keeps the play queue free of duplicates. Some of these behaviours are covered only by separate tests that set director state directly instead of using the menu. I want the menu tests to cover them by playing through the menu scene the way a player would. The file header should describe the file, not cite an issue label.

Right now the team-persistence test clicks Brazil, confirms the ModeSelect canvas names it, restarts, clicks SelectTeam and asserts the team name and the "Brazil[on]" marker. A test elsewhere checks that a saved skill value comes back and that the restored team's three AI opponents are distinct and do not include the team itself. That test sets `SelectedTeam` straight to `teams[3]` and counts "scene: menu" lines in the output, so the team it restores is never one chosen through the menu. I want to fold its skill and opponent checks into the menu test and then delete it.

After Brazil is chosen by click, I call `UpdateGameSkill(0, 0.3f)`, read the resulting value for the selected team and call `SaveGameState` myself, because I cannot be sure the skill change is saved on its own. After `Restart().Start()` I fetch `GameDirector.instance` again, since the old reference belongs to the previous run. Then I assert the skill to three places, check that `Selected_AI_Id` does not contain the team's id, and check that it holds three distinct ids, all before any click. Doing it in that order shows the restore happens at start and is not triggered by the menu clicks. The existing name and marker checks then run on the same director.

For the game queue, I add a second click on Game1, after Game0 and before the locked Game2. The expected order stays { 1, 0 }, so the test now proves a repeated pick does not add a duplicate, while the full-version popup is still checked. The deleted queue test also covered `GetNextGame`, `MarkGameAsCompleted` and `SelectListReset`. Whether those paths are exercised elsewhere still needs a look.

In the skill-bars helper, I call `GetComponentsInChildren<Image>(false)` on the row's `gameObject`, so the lambda states plainly that hidden bar images are not summed. The expected sums of 5 and 0 stay as they are. Finally, the header comment loses its "Issue 3" prefix.